API response codes are compared as bare integers throughout the client: 54, 57, -101, -102, -201, 343, 246, 346 and others. Readers cannot tell what a check means without tracing server documentation. Two places checking the same condition can also drift if one side mistypes a number. We want every response-code check, including those in the generic response wrapper, to refer to the codes by meaningful names from one shared definition, with no change in behavior.

In the generic response wrapper, IsTokenExpired is true when ApiResponseCode is 54 or 57. CreateErrorResponse stamps -201 for HTTP-level failures, and CreateResponse uses -101 for empty JSON and -102 when parsing throws. Callers elsewhere, such as the network base classes, the battle manager, the free battle screens and the guild menu, test for these same literals. That is the coupling that makes them fragile. I'm switching each literal to the named members of ResponseData.eApiResponseCode: TokenExpired, AccoutReset, ServerError, DataIsNull and InvalidJson. The enum's member name AccoutReset is misspelled. I keep that spelling, because renaming the member would touch every other user.

The `code` field and ApiResponseCode are ints, so each comparison and assignment needs an explicit (int) cast. Moving the comparisons to the ResponseData.eApiResponseCode members changes nothing as long as each member equals the literal it replaces. The main thing to verify is that the enum holds exactly these values: 54, 57, -201, -101 and -102. In particular, ServerError must be -201, because both the HTTP-failure marker and the timeout handling in other screens depend on it. I'm updating the callers in the same pass so no literal is left behind. A test should check that CreateErrorResponse yields -201 with IsError set, that null and malformed JSON give -101 and -102, and that IsTokenExpired is true exactly for 54 and 57.